The settings screen offers only a tilt control option, with no way to switch to touch steering. Players who cannot or do not want to tilt the device need a touch option beside tilt. Their pick should show as the enabled one and persist across sessions.

The settings test taps through consent, the daily reward and the settings button, then toggles music and notifications. It asserts that the screen lists "[tilt]" followed directly by "[notificationToggle]", so tilt appears with no touch counterpart. I want tilt and touch to behave as a pair of choices. The selected one shows "whenEnabled: on", and the choice is stored in PlayerPrefs under "accelerometer-controls" so it survives a restart.

The test taps "tilt" and then "touch", so the last pick wins. It should pin three things. First, "[touch]" carries "whenEnabled: on" while "[tilt]" does not. Second, "accelerometer-controls" reads 0 even with a default of 1, which proves it was actually written. Third, the existing music and notification prefs still read 0. The settings screen needs a touch button wired to that pref. The driving code probably needs to read the pref as well, which still needs a look.